This part of CoBA Core doesn't build against the current BPI and library enums. It still calls the icon lookup with old WasIconType member names and makes its HTTP GET with an old RequestMethodType member name. Update these call sites so the project compiles, while fetching the same icons and making the same GET request as before.

In the loop over downloadable apps, the code fetches a normal and a focused icon through GetWasIcon using WasIconType.NORMAL and WasIconType.FOCUSED. Later it requests JSON with RequestMethodType.HTTP_REQUEST_METHOD_GET. Those member names are probably stale against the enums as they are defined now. The icon kinds go by WasLauncherNormalSize and WasLauncherFocusedSize, and the HTTP method is just GET. I could add aliases to the enums instead, as is being done for BPIEvent. But the sibling file that handles USB apps already switches its GetWasIcon calls to the WasLauncher*Size names, so using those same names here keeps the callers consistent.

Nothing else in this file should move. The null check on downloadableApp still skips, the debug log still prints both paths, and the WebException handling stays as it is. The new names must keep the same meaning: the normal icon is the unfocused launcher size and the focused icon is the focused size. Any other caller of these enums still needs a look. A test should check that both icon paths resolve for a known app and that the request still goes out as a GET.